Repository-level tests for the helmet module are mixed into the module test class, and every test file repeats the same long list of namespace imports. Repository behaviour (area cache, alarm cache expiry, online-day listing) should have its own focused test class, and HelmetModuleTests should drop the transaction check.

HelmetModuleTests imports EF Core plus the Alarms, Areas, Clients, EntityFrameworkCore and Records namespaces. Besides the record round-trip test, it has InsertManyAsync_writes_in_the_context_transaction. That test opens a transaction on HelmetDbContext, inserts one HelmetRecord through IHelmetRecordRepository, disposes the transaction without committing, and asserts the list is empty. It mostly checks how the repository and the DbContext share a transaction, not the module's own behaviour, so I'm dropping it rather than moving it. The other test files repeat much of the same import list, including the cache test file and the SQLite host file.

I'll move the shared imports into project-wide global usings. I still need to check that they cover Microsoft.EntityFrameworkCore, the helmet namespaces, and the ABP event-bus, entity-event and multi-tenancy namespaces that the cache tests and HelmetHost need, or those files will stop compiling. The remaining record assertion in HelmetModuleTests must keep compiling without local usings.

The new HelmetRepositoryTests should pin down three things. First, a newly inserted area stays absent from GetCacheAsync until the EntityChangedEventData handler runs. Second, an alarm cached for one second is gone after waiting past that. Third, GetListAsync with includeDetails returns the online day.